The grid options factory in the UI grid layer no longer compiles against the current domain model. Folder types are no longer a plain enum, so the factory's comparisons against raw numeric folder values fail. Several types it refers to now live in different domain namespaces, and the user-with-default-groups UI model and its grid options provider now carry the Colibri name. The factory should build again and pick exactly the same grid configuration as before for every folder kind, every numeric alias, null folders, and the user model.

Today the factory picks a grid options provider from the requested type and, for samples, standards, library standards and jobs, from the folder type. For folder types it accepts either the named member or an extra numeric value, written as a cast such as `(FolderType)2`, `(FolderType)3`, `(FolderType)18`, and `(FolderType)10`, 16, 14 and 13 for the job branches. That cast only works while `FolderType` is an enum. Elsewhere `folderType.Enum` is switched on and the members live in a nested `FolderTypeEnum`, so `FolderType` is now a class that wraps the enum. An integer cast to it probably no longer compiles unless an explicit conversion exists, and I don't want to depend on one.

So the numeric aliases need a lookup that turns a number into a `FolderType` instance. `FolderType.GetFolderType(int)` does that and keeps each condition in its current shape: named member or numeric alias, compared with `==`. I could compare `folderType.Enum` against a cast `FolderTypeEnum` value instead. But then every branch needs a null guard, because the comments say a null folder must fall through to the default configuration, and that would change the structure of every condition. The lookup keeps the change local.

That choice makes equality the thing to check. If `GetFolderType` returns cached singleton instances, reference equality holds. Otherwise `FolderType` needs a value-based `==`, and I still need to look at that. The riskier edge is a number with no matching folder type. If `GetFolderType` returns null for it, then `folderType == null` is true whenever the folder is null. A null folder would then land in the catalog, standard, or job branch instead of the default configuration, which goes against what the library-standard branch's comment says. If it throws, the factory fails outright. I need to confirm what it does for 2, 3, 10, 13, 14, 16 and 18 before relying on it.

The remaining edits are mechanical. Standards, quality-control and spectral-prediction types that the factory references moved into their own `DbModelFragments` namespaces, so the file needs those imports. The user model is now `ColibriUserWithDefaultGroupsUiModel`, served by `ColibriUserWithDefaultGroupsUiModelGridOptionsProvider`, so the field, the constructor parameter type and the `typeof` check follow. I keep the existing field and parameter names to keep the change small; resolution is by type, so the names don't matter for injection. The `typeof` check is important: if it still pointed at the old name, that user model would quietly get the generic configuration.

Other code has to move in step. The DI registration for the renamed provider probably needs updating, and the sibling grid files need the same namespace imports. The surrounding renames (the module constants, the view model base class, command types, and several `FolderTypeEnum` members gaining an `Id` suffix) mean that any `FolderType.Catalog`-style static member used here should be checked to confirm it still exists under that name.

Tests should pin the selection table. For sample and standard requests, catalog, standard and standard-template folders, named or via 2, 3 and 18, get their providers. For library standards, catalog or 2 gets the library catalog provider. For jobs, QcJob, 10 and 16 get the job provider, and QcTemplate, 14 and 13 get the template provider. A null folder must reach the default configuration in each branch, which guards the null lookup case. The user model type must map to its dedicated provider.